The Equipments grid in the help desk UI still refers to the equipment collection and the detail control by opaque placeholder type names. These should be replaced with readable names, matching the renames going on across the project, so that the grid's inputs and the form it opens can be understood at a glance.

Equipments derives from T123 and takes the collection type T262 as its first generic argument. Its constructor accepts a T262 and passes it to the base. GetNewForm wraps a T376 detail control in a T138. The names say nothing about what they hold. Sibling grids are getting the same treatment, for example LocalityGrid taking Localities and Technologies taking TechnologyCollection. I'll point this class at TechnologyEquipments for the collection and EquipmentControl for the detail control.

T261 as the item type, T138 and T123 stay as they are for now, since renaming them is a separate step. This is a pure rename with no change in behaviour. The constructor signature changes its parameter type, so every caller that builds Equipments probably needs checking to make sure it passes the renamed collection type. A build of the whole solution is the real test, along with opening the equipment grid and its detail form once.